The config and agent-identity code in the eventlog service has small readability problems that make it harder to maintain than it needs to be. In GetAgentID, a local error string is named so close to the out-parameter strErrorOutPut that the two are easily confused. A variable called ticks actually holds a count of seconds and divides by a bare number. The device-type readers also go through throwaway temporaries. I want these spots cleaned up so the names say what they hold and the code reads plainly. Behaviour, the generated agent ID, and error text must stay exactly as they are.

GetAgentID collects non-virtual MAC addresses through OSHandle.GetNoVirtualMac, which hands back its own error text in a local called strErroOutput. The method's out-parameter is strErrorOutPut. The two names differ by one letter and some casing, and both appear in the same line that builds "GetAgentID:Get 0 Mac\n". I plan to rename the local to strMacErrorOutput so it is clear it is the MAC lookup's message being appended. The resulting error string stays the same.

Next, the value concatenated after m_businessid is computed as (DateTime.Now.Ticks - 621355968000000000) / 10000000 and stored in ticks. That is the Unix-epoch offset in ticks divided by ticks per second, so the value is seconds. I will rename it to seconds and divide by TimeSpan.TicksPerSecond, which equals 10000000. The string fed to Hash_MD5_32 is then byte-for-byte identical, so existing agent IDs keep their form. I could compute it with DateTimeOffset.ToUnixTimeSeconds, but that ties the value to UTC, while the current arithmetic uses local DateTime.Now. That would shift the number and change the hash input, so I keep the existing arithmetic.

The remaining edits are mechanical. Convert.ToString(xe.InnerText) on a string adds nothing, so logs_level takes InnerText directly. That holds as long as InnerText is never null, which is the case for an XmlElement. In both the shell and bat branches of the device-type lookup, the buffer variable is assigned string.Empty and then overwritten at once. I will collapse each into a single ReadAllText(...).Trim() with the same Encoding.Default and the same file deletions afterwards. In another file, ip gets the same single-declaration treatment around Config.getLocalIp(), and its comment about binding to m_local_ip stays as it is.

Nothing here should change behaviour, so a test mainly needs to pin that down. For a fixed MAC dictionary, business id and clock, the input to the MD5 hash should match what the old expression produces. The empty-MAC path should still return false with the same message prefix. logs_level parsing should still yield the element's text unchanged.